The diagnostic reports omit the PC's power plan (электропитание) details. Both the full report that compares network reports and the shorter report that gathers event log, system info and ipconfig should now capture power-scheme information, so support staff can see it without asking.

Right now the full diagnostic routine runs CheckNetworkReportsInFolder, then SystemDiagnostic.GetSystemInfo, then logs the time message and appends SystemDiagnostic.GetDateTimeInfo to LogFile.TalnoNorLog. Nothing in that sequence collects the power scheme. The other report path has a similar gap: it calls GetEventLog and GetSystemInfo and then moves on to NetworkDiagnostic.CreateIpConfigReport. I'll add a GetDataAboutPC(cancelToken) step, which probably needs defining or extending elsewhere, and call it right after GetSystemInfo in both paths so the sections come out in the same order.

GetDataAboutPC should take the cancellation token and return early when cancellation is requested, like the calls around it, so a cancelled run doesn't hang on a power query. It may also need to tolerate machines where the query fails and write nothing rather than throw. A test should check three things: both report flows include the power-scheme section, the section sits after the system info, and a cancelled token skips it.